When a relative path is resolved to an absolute one, a rooted Linux path such as "/home/user/project/..." loses its leading slash. The result becomes a relative path, so files are looked up in the wrong place. On Linux the resolved path must keep its root.

The resolver splits the path into the array `sp` on separators. It nulls out the slots it folds away while resolving, then rejoins with `Path.DirectorySeparatorChar`, keeping only entries for which `string.IsNullOrEmpty` is false. That filter is what collapses doubled separators. It also drops the empty first element that a leading separator produces, so "/a/b" comes back as "a/b". A Windows path starting with a drive letter has a non-empty first part, which is probably why nobody noticed until now.

I don't want to give up the filter, because it still does useful work on nulled slots and doubled separators. Instead I'll check whether `sp[0]` is exactly `string.Empty` before filtering, and if so put a single separator in front of the joined result. Using exact equality, not IsNullOrEmpty, matters: it catches only a truly empty leading part, and a first slot that was nulled out during resolution is not treated as a root. Tests should cover these cases. A rooted path like "/a/./b" or one with ".." should keep its leading slash. A leading double slash should collapse to one. Relative and drive-letter paths should come out unchanged.